On viewport color themes other than Flat and Plain, the start-sketch icon has little contrast with the background: dark backgrounds get the black icon and light backgrounds the ghost-white one. The icon should stay clearly visible, so dark backgrounds should show the ghost-white icon and light backgrounds the black one.

The drawing code reads viewport.Background.IsDark into backgroundIsDark and switches on ColorTheme. Flat and Plain have fixed icons, black and ghost-white per the comment, and I leave them alone. In the default branch, a dark background currently draws ConstraintImageLoader.StartSketchBlackFlat() and a light one draws StartSketchGhostWhite(). That pairing is backwards: a dark icon on a dark background, or a pale one on a light background, gets lost. The comment above the switch describes the same backwards rule, so the code matches it and both are wrong.

The fix is to swap the two images in the default branch and rewrite the comment to match. I don't negate the condition, because that would make the if read less directly than it does now. A test should check that, for a theme other than Flat or Plain, a dark background produces the ghost-white icon, a light one produces the black icon, and Flat and Plain don't change.